Three dialogs misbehave. In the version-up guide, typing only a root path such as "/" as the old version's location and pressing Next should not crash. The user should be told that the old settings were not found, the guide should carry on with "choose the diary yourself" selected, and no setting path should be kept. Renaming a category in the category editor should report the editor as modified, so callers refresh, and the new name should appear in the diary's list. The print-target dialog's custom choice should start from the category filter currently shown.

In VersionUpDialog, the Next state with radioButtonVersionUp checked builds settingFilePath by combining Path.GetDirectoryName of the text box with "osciroi.ini". The comment there assumes the path is non-empty because Next is disabled while the box is empty. That holds, but a non-empty path is not enough: for a root like "/", GetDirectoryName returns null and Path.Combine throws. I want to handle a null or unusable directory the same way as an ini that is not there. Show the not-found message, leave SettingPath empty, and switch to radioButtonChooseDiaryYourself. I prefer this to tightening when the Next button is enabled. Any user-typed path can be odd, and checking where the path is used covers every case. Separately, when returning to this state, buttonNext.Enabled should follow whether the text box is empty, since the box keeps its old text.

For the category editor, buttonRename_Click probably renames through CategoryRenamer but does not set Modified, so the caller never learns that anything changed. I'll set the flag whenever a rename actually happens. Renaming to the same name should not drop the category, and CategoryRenamer is getting its own check for that. For SetPrintTargetDialog, I still need to look at how PrintFilter is built when radioButtonCustom is checked. It should be a CompositeFilter seeded with the CategoryFilter passed to the constructor, not an empty one.

The tests drive the dialogs through their private handlers. For the guide, I put "/" in textBoxFilePath, answer the message box with OK, and press Next. Then I check that SettingPath is "" and that radioButtonChooseDiaryYourself is checked. For the editor, I select "外", answer the input form with "屋外", and check both Modified and the category list. For printing, I check the custom filter: it should hold a single element, a CategoryFilter for "雨". The new using for osciroi.diary.filter is needed for CategoryFilter and CompositeFilter.